The mapping forms each test their mode against a different enum name: MappingModes.Add, MappingMode.NEW, ViewMode.New, ApplicationMode.ModeAdd, Mode.TransactionAdd and others. Some forms also carry unused using directives. I want one consistent notion of "new mapping" mode across all forms, so the create-versus-edit checks agree.

In this form the save handler branches twice on m_Mode != MappingMode.AddImportMapping. The first branch refuses to continue while the mapping-name combo sits on index 0. The second branch edits CommonUtilities.GetInstance().SelectedMapping. The other forms make the same create-versus-edit decision, but each tests a differently named mode member. That scattering is probably why some conditions read oddly. In one form, for example, the comment says View mode builds the new mapping. Rather than keep a per-form name, I'm comparing against a single shared MappingMode enum whose New member is 0, which matches how the save methods treat "m_Mode == 0" as creating a mapping.

The using directives for OfficeOpenXml and GenericParsing look unused here, so I'm dropping them. I still need to confirm that nothing in the file depends on them. The behaviour to pin down is the same in every form. In New mode, index 0 is accepted. In any other mode, index 0 is rejected and SelectedMapping gets rewritten. The places that set m_Mode when opening a form still need checking, so that each one assigns New for add.